Under Mono, some readings in the main form's value column show up blank. A label whose font is taller than the label draws nothing. Every label in that column needs enough height for its font. The ice vapour pressure reading also needs to sit in its correct row.

The readings on frmMAIN go into TableValues. Under Mono, a label whose height is less than its font's height renders as empty, so some values in column 1 vanish even though their Text is set correctly. Probably the row heights or label sizes in the designer are too tight for the chosen font. lblWVPICE likely also needs its place fixed: I expect it at column 1, row 10. I'll fix the layout so every label in the value column is at least as tall as its font, rather than shrinking fonts, because the readout size matters to users. I'll also check that lblWVPICE sits in its intended cell.

The acquisition test already checks label text, such as lblWATERACT and lblWVP. Text checks pass even when nothing is drawn, so the test should also pin down geometry. It should assert that lblWVPICE is at cell (1, 10). It should also assert that every Label in column 1 has Height minus Font.Height of zero or more. All of these reads go through [Get] on the UI thread.